The order bulk-upload helper and the add-to-cart handler no longer match the rest of the Klaviyo connector helpers. They call settings, logging, HTTP and event-building members under names the shared helper does not provide, and they pull constants from a separate namespace, so the plugin does not build. Please bring this code in line with the other helpers. Bulk order uploads should then send the same "Placed Order" and "Ordered Product" events that live order placement sends, post to the same events endpoint, and report and log their results the same way the subscriber export does.

The bulk order upload searches orders for a date range with status id 30. If the total is over MaxOrdersPerBulkUpload, it records Found and a warning and returns. If there are no orders, it warns and returns. Otherwise it groups the orders by store, checks each store's plugin settings, builds a placed-order event and ordered-product events for each order, posts them, and counts failures through KlaviyoErrorParser. All of that logic is fine. The trouble is the names it uses: a flag called `ab`, `LogAsync`, an order service called `ol`, an HTTP client called `y`, `LoadPluginSettingsAsync`, `IsPluginConfigured`, `CreatePlacedOrderAsync`, `FinalizeUploadResultAsync`, and constants from `OrderUploadEventTypes`, `ProfileMergeReasons` and `KlaviyoApiUrls` in a Constants namespace. What these short names mean is unclear. The order-placed helper and the subscriber export use `showDebugInfo`, `LogMessageAsync`, `_orderService`, `_klaviyoHttpClient`, `GetConfigurationAsync`, `IsPluginConfigurationValid` and `GetKlaviyoOrdersAsync`, so this file is the one that has drifted.

Since the shared members already exist and the other helpers are being moved onto them, I will rename the calls here rather than add wrappers under the old names. Wrappers would keep two vocabularies alive. I will also drop the Constants using, so KlaviyoConnectorDefaults becomes the one home for the events path and the event names. I will post to `KlaviyoConnectorDefaults.Events`, the same path the order-placed logic uses.

One change is about behaviour, not just names. The old call passed a bulk-specific event type and a profile merge reason. `GetKlaviyoOrdersAsync` takes the settings plus two event names, and the order-placed logic passes `TriggerKlaviyoEvent` ("Placed Order") and `OrderPlacedKlaviyoKpi` ("Ordered Product"). I will pass the same two here. That means bulk-uploaded orders will show up in Klaviyo under the same metrics as live orders, which is what the task asks for. I am using named arguments, so the parameter order (settings before the names) cannot get mixed up, although the order-placed caller passes them by position.

For the result reporting, `FinalizeUploadResultAsync` becomes `LogResult`. It takes the result plus a "found" label and a "skipped" label. The subscriber export passes "Subscribers found:" and "Invalid emails skipped:". Orders are skipped when they have neither email nor phone, so I will pass "Orders found:" and "Orders without email or phone skipped:". The same pair goes on all three exit paths: over the limit, no orders, and the normal end. That way every run writes a summary.

The add-to-cart handler still returns early for anything that is not a ShoppingCart item. It logs with the shared debug flag and now calls `LogAddToCartAsync`. I still need to confirm that this method exists with the same boolean second parameter. I also need to check that `KlaviyoBulkUploadResult`, `KlaviyoErrorParser` and `MaxOrdersPerBulkUpload` resolve without the Constants namespace, and whether anything else still imports that namespace before it can go away.

Tests should pin down the following. An over-limit search returns Found equal to the total and one warning, and posts nothing. An empty range returns the "No orders found" warning. A store whose settings fail `IsPluginConfigurationValid` is skipped and reports "disabled" or "misconfigured (missing public/private key)" as appropriate. A successful order posts one placed-order event and one event per ordered product to `events/`, using the "Placed Order" and "Ordered Product" names. An error response increases Failed. Since `UrlTrack` now reads `KLAVIYO_API_URL`, an integration test can point the HTTP client at a local stub.